The test for a second settler sent to an already claimed building repeats the same setup four times: a short wait, a built building at (345, 330), and a long mouse script that sends Ada and then Cy there. The Cy "turned away and idle" pattern is also copied three times. This makes it hard to see how the cases differ and easy to change one copy and miss the others. I want each case to state only which building it uses and what happens after both settlers are sent, while still checking the same outcomes for the sawmill, tower and loadout.

Today ASecondSettlerSentAlongIsTurnedAwayOrCalledOffWithoutDisturbingTheFirst holds the shared mouse script in a local constant named both. Each of its four cases then calls Play("wait 1"), builds at (345, 330) and joins both with its own tail before passing it to Then. The two sawmill cases also call Stock(ResourceType.Wood, 2). The tower and loadout cases do not. The Cy idle regex, with x in 340–344, y 65.0 and z in the 330s, appears three times. Only the call-off case differs: after "wait 4.2" it right-clicks at (332, 340) and expects Cy travelling.

I plan to move the setup into a static helper, BothSentTo(BuildingType type, string then). It waits one second, stocks two wood, builds the given type at (345, 330), and runs the send-both script followed by the caller's tail. The comment above it will state the building position, because the helper now owns it. The repeated regex becomes one local constant, cyTurnedAway. The Travel pattern stays inline because only one case uses it. A wider fixture or a Theory with inline data would fit poorly here. The cases assert different things afterwards: a busy Refinary in one, a busy Tower in another, and the loadout panel with its exit button in the last. One helper that returns the state string keeps those checks plain inside the single Fact.

The one real difference from today is that the tower and loadout cases will now also get two wood. I expect that is harmless, since the wood matters for the sawmill's Refine work and probably not for a tower or loadout. Still, I need to check what Stock does, and that extra wood does not change Ada's Tower or Loadout state or the Cy idle position in those runs. If it does, the helper would need a flag to skip the stock step, so I want to confirm that first. It is also worth a quick look at whether Built or Play reset anything between cases, because the four cases still run one after another in the same test.

The assertions themselves stay as they are. Ada's expected positions and states stay exactly as written: Refine at (345.0, 65.0, 328.0), Tower at (345.0, 69.0, 330.0) and Loadout at (345.0, 65.0, 330.0). The Busy and busy checks stay, and so do the loadout panel steps through LoadoutExit. The final assertion that Ada is idle at (345.0, 65.0, 327.0) stays as well. The mouse script keeps the same characters in the same order, and every tail is joined with a single "|" as before. The caller therefore passes "wait 5|state" without a leading separator.

The test must still prove three things. The nearer settler, Ada, gets in. Cy, arriving second, ends idle near the building. Calling Cy off on the way leaves the sawmill busy with Ada refining. After the refactor I will run the test and confirm all four cases pass unchanged, and in particular that the tower and loadout cases are unaffected by the added wood.